The language folder is found relative to the running process's executable. When the code is hosted by something other than MeldaRo.exe, for example an xunit test runner, it looks for lang/ in the wrong place. Translations should always load from beside MeldaRo.exe, whichever process hosts the code.

Right now LangFolder builds its path from Application.ExecutablePath. That is the path of the host process, not of our assembly. In a test host, such as the new OptionsTests that switch MultiLangHandler.Instance.Language and drive the Options dialog, it points at the runner's directory, so the lang/<Language>.txt files are not found. I'll anchor the path to typeof(MultiLangHandler).Assembly.Location. That file sits beside MeldaRo.exe in the build output. It is also the only use of System.Windows.Forms here, so that using can go. Environment.CurrentDirectory would be fragile, and AppDomain.BaseDirectory depends on the host setup.

PluginHandler.PluginFolder has the same flaw and needs the same fix, because the tests drop BarcodeReader.dll into PluginFolder. A test should set a non-English language from the test host and check that the texts come from lang/ beside the assembly. Assembly.Location can be empty when the assembly is loaded from bytes. That probably never happens here, but it is worth a look.